The sound-handling component has accumulated clutter: temporaries that are returned straight away, a list that is allocated and then never used before being replaced, a point declared and initialized in two steps, and a stray double semicolon. These produce compiler and analyzer noise and make the code harder to read. Tidy them up with no change in behaviour.

IconAdd stores the result of common.get_创建预制体 in a local only to return it. The frequency helper does the same with its computed int a. In the slider handler, l_point is initialized to a new List<Vector3>. Point is declared and then assigned a new Vector3 on a separate line, and the IndexOf line ends in ";;". None of this affects results. The warnings are the only reason to touch it. In the level-transition coroutine elsewhere, the GameObject returned by do_创建下一关场景 is assigned to go and, as far as I can tell, never read, so I drop that binding too.

I return the expressions directly rather than keep the named locals. Nothing else reads them, and the comment on the frequency formula still sits right above the return. For l_point I keep the declaration without an initializer. The empty list was wasted work, but I still need to confirm that every path, including both branches of the pos != Vector3.zero check, assigns it before it is read. If any path does not, the compiler will flag it. The arithmetic is unchanged, so a rate of 0.5 with 频率起点 1 and 频率终点 24 should still give 13, and a slider y of 50 with height 200 should still map to 0.75. Those values are worth pinning down in a test.